Both console viewer windows, the current one and the earlier one, can lose or garble console output when a program writes steadily while the viewer is open. Text written from another thread at the moment the viewer takes what has arrived should appear in full and in order. Closing a viewer also leaves console output going into a buffer nobody reads, so later writes silently disappear. After a viewer closes, console output should go back to wherever it went before the viewer opened. Tests should cover both viewers for these two behaviours.

Each viewer's capture loop swaps Console.Out for a StringWriter and, about every 100 ms, flushes it and calls ToString on the underlying StringBuilder. It posts that text to the UI with BeginInvoke and then calls Remove(0, length) on the builder. The comment claims anything written between ToString and Remove stays for the next pass. That only holds if nobody appends while Remove runs. StringBuilder is not thread-safe, and a writer thread appending during Remove can lose or mangle characters. When _stopLoop or the other viewer's stop condition ends the loop, nothing restores Console.Out, so the process keeps writing into a dead buffer. The test helper hides this by resetting Console.Out in its own Dispose.

To fix the race, the read and the Remove have to happen together, with no writer able to get in between. Locking the StringWriter or the builder would not help, because writers never take those locks. After SetOut, Console.Out returns a synchronized wrapper that, as I understand it, locks itself on every write. So I read Console.Out once right after SetOut and hold a lock on that object around Flush, ToString and Remove. Remove moves inside the lock and before BeginInvoke, and the posted text is still a separate string. I apply the same change to both viewers, since they share the same loop shape.

I save the previous Console.Out before SetOut and put it back after the while loop exits. It matters that this runs on the capture thread after the loop. I should still check the paths that end the loop through an exception handler and whether they reach the restore.

In the tests, ViewerWindow takes a viewer type and exposes Form as a plain Form. It stops resetting Console.Out, so the viewer itself has to do that. The ordering test runs on both types and adds a roughly one-second flood of numbered lines with short spins, then expects the viewer text to equal everything written. The close test points Console.Out at a StringWriter first. It finds the capture thread by field name for each type, disposes the viewer, and checks that the thread has ended. It then checks that a write made after closing lands in that StringWriter.